The layer pickers in this form list PCB and footprint layers by fixed numeric tag ranges. Those numbers silently go wrong if the Layer enumeration is reordered or extended. The lists should follow the enumeration and still show exactly the same layers they show today.

Right now the first loop walks tags 30 up to but not including 41, and the footprint loop walks 42 up to but not including 52. Each tag is turned into a name through the Layer cast, or through the board's PcbLayerName property. These literals copy knowledge that belongs to the Layer enum. The same kind of magic number turns up elsewhere: 31, 32, 35 and 36 for silkscreen and solder mask, and 41 as the DocFormatCode bound. So I want to replace all of them together with named members, so that one definition drives everything.

I keep the plain integer loop and bound it with enum members: Layer.Bot as the start, LastPcbLayer as the exclusive end, then FpSurface and LastFpLayer. I don't switch to Enum.GetValues, because that would also pick up members outside these ranges. It would also break the contiguous layout the combo relies on.

The edge case is the bounds. I still need to confirm that Bot really is 30, LastPcbLayer 41, FpSurface 42 and LastFpLayer 52. Otherwise a layer gets dropped, or a sentinel gets listed. A test should check that both combos hold the same entries, in the same order, as before.